The command host has no way to see the state of the world effects: weather, fires, beams, the players' effect parts and so on. There is also no way to check the server-time path offline, because the game always reaches a fixed remote address to get the time. I want an `effects` command that reports those effects, and a time lookup that can be aimed at a local server.

The host's Reset opens PlayerPrefs, registers the scenes and loads "menu". Run then dispatches commands such as screens, texts, chars and prefs, but there is no command for effects. The scene setup is gaining a partial that builds the weather, the lights, the particles and the other effect parts, so the reporting belongs in Scenes as PrintEffects. The host only needs an "effects" case that calls it, plus the word added to the Help string so the command can be found.

TimeManager.GetServerTime is being changed to read TIME_SERVER_URL and to fall back to the hard-coded address only when that is unset. In Reset I set the variable to TimeServer.Url, but only when it is null. That way a caller's own value still wins, and a Reset that runs again leaves whatever is already there. I use the environment rather than passing a value into TimeManager, which keeps the game script unaware of the host. The catch is that this is process-wide state. A test should show that the server's reply ends up stored, decrypted, under DailyBonusManager.thisLaunchedDayKey as today's day number or the day before, and that the entry reaches the prefs file.